The gift operation enum has grown a pile of overlapping members: GiftBoard, GiftWall, CollectGram, Display, GiftBoardOpPresent, Open, Send and Send_Gift. Callers use different names for the same two intents, open the gift board or open the gift wall, and the view model has to accept both GiftWall and CollectGram. I want every caller to use just those two operations so the meaning is unambiguous.

In this handler the URL-style message is parsed. When "operation" is missing or not an integer, gboperation defaults to Display. The switch then publishes a plain RewordAction for Display, and for CollectGram it publishes one that carries the collected count, uncollected count and rule. Any other value publishes nothing. Display and GiftBoard mean the same thing, as do CollectGram and GiftWall. Elsewhere, Open and Send are also used to mean "open the board". I am collapsing the enum to GiftBoard and GiftWall and pointing every use at one of those two. I am not keeping aliases, because the receiving view model would still have to check for several names. With two values, the GiftWall check there becomes a single comparison.

The default here becomes GiftBoard, and the cases become GiftBoard and GiftWall. The GiftWall case keeps passing the counts and the rule. The cast from the parsed integer needs a careful look. GiftBoard is the first enum member and GiftWall the second, so after the trim 0 and 1 map to them. Before the trim, the integers that landed on Display and CollectGram were different, so the web side's values probably need checking. That also means the old integers for Display and CollectGram now fall outside the enum and reach the default branch, which publishes nothing. The comment should state the 0 and 1 meaning. The callers that used Open and Send need updating to GiftBoard, and any remaining uses of the removed members must be found. Tests should check three things: a missing or non-numeric operation opens the board, 1 opens the wall with its counts, and 2 or higher publishes nothing.